The tests for areas 16–23 are pinned to 2026. The EMR certification check writes to a hard-coded `emrcert2026` and uses 2026 dates. It also creates that table itself with `CREATE TABLE IF NOT EXISTS … LIKE`, even though the database load script is meant to provide the yearly tables. The test leaves its certification row behind after it runs. The class also keeps private copies of the SQL and modal-closing helpers that other test classes need too. I want these tests to follow the current year and rely on the loaded schema. Each test should clean up its own rows, and the helpers should be shared, so the suite keeps passing after 2026 and stops drifting apart.

Right now `Area16to23MoreTests` has its own small toolbox. `Sql` and `Ins` wrap `modCommon.My_EXECUTE`, and `One` takes the first cell of a `My_SELECT`. `ClosingModals` starts a 150 ms WinForms timer that closes every modal form it finds and calls an optional callback on each one first. The other test classes in the project have their own variants, named `Exec`, `Count` and so on, that do the same thing.

The certification test, `CertCheckBlocksPrintingWhileARecordIsUnsigned`, is the one most tied to the calendar. It runs DDL to make `emrcert2026`, inserts an unsigned row dated 20260110, and checks 20260101–20261231. It then expects `CertCheck` to refuse and show a box. After that it flips `ec_status` to '1' and expects `CertCheck` to pass. The literal year appears in the table name, the row date, the check window and the `GetModel` table argument. Its `finally` block restores `Setup30` and `EMR인증.사용` but never deletes the row, so chart 18000004 stays in `emrcert2026` for whatever runs next.

I'm using a shared static helper class, `TestDb`, pulled in with `using static`. It holds `Sql`, `Ins`, `One` and a current-year string `Y`. Its comment says the load script creates the monthly and yearly tables for that year. The modal-closing helper this test still calls should probably live there too, since I'm deleting the local copy. I prefer this to sprinkling `DateTime.Now` through each test or keeping the `CREATE TABLE … LIKE` statements. Those statements hide a schema that is out of date, and they leave the table definition up to the tests instead of the load script. Other classes, such as `Area10to15MoreTests`, are moving to the same helpers, so the name `Sql` has to mean the same thing everywhere.

In the certification test I'll build the table name and every date from `Y`. The row date becomes `{Y}0110`, and the window becomes `{Y}0101`–`{Y}1231`, so the row still falls inside the window. I'm dropping the DDL. I'll add a `DELETE` for chart 18000004 to the `finally` block, next to the one that already runs up front. The upfront delete still matters when an earlier run crashed before reaching `finally`. The `GetModel` call must use the same `emrcert{Y}` name, or it would read last year's table and find nothing.

`PsychDrugReportIsFoundOnlyAfterTheDrugCheck` has the same problem. It creates `ch202601` and fixes every date in January 2026. Rather than patch it here, I'm taking it out of this class. The drug-report checks on `drugjojelist` and `ch{Y}01` probably belong with the class that already cleans those tables up. That needs a look to make sure the `IsOneDayBogoExists`, `IsTermBogoExists` and `IsOneMonthBogoExists` cases are still covered somewhere.

A few tests in this file still use literal 2026 dates, for example the consult check against 20260115/20260201. Those only compare dates inside rows and don't name a year table, so they can stay for now. To check the work, the certification test must still show a modal and return false while the row is unsigned. The row's status must read "0" through the year-named table, and `CertCheck` must return true once the row is signed. Afterwards no row for chart 18000004 should remain. The test should behave the same whatever year it runs in, given that the load script has created that year's tables.